When a polled task keeps reporting a status other than succeeded or failed, or comes back empty, the status polling gives up after its poll limit of about four minutes at 2-second polls, but it never notifies the caller. Whoever is waiting on the response is left hanging, with no result and no error. I want the caller to always get a callback once the poll limit is hit. For a plain timeout it should be an error reply saying the query timed out. For a network failure on the last poll it should be the failed reply.

Right now the response handler treats only "succeeded" and "failed" as terminal and calls `responseEvent` for them. Every other status, including an empty one, keeps polling. On a network error it bumps `networkFailCount` and calls back only when that reaches `MAX_NETWORK_FAIL_TIMES`. The comment on `MAX_QUERY_TIMES` says that reaching the 120-poll limit ends quietly without calling back. That silence is the bug: a task that never settles leaves the subscriber waiting forever.

I'll check the limit inside the response handling itself, since that is the one place that already decides when to invoke `responseEvent`. In the status path, the check goes after the succeeded/failed branches. That way a poll that lands on a terminal status at the limit still reports its real outcome. Otherwise I mark the reply with `isError = true` and `ErrorInfo = "查询超时"` and invoke the callback, which gives the caller a clear error. In the network-failure path, I widen the existing exit condition to also fire when `queryCount >= MAX_QUERY_TIMES`, and pass the failed reply through unchanged. I'll update the doc comments on the constant and the status comment to match. Where `queryCount` is incremented, and whatever guard currently stops scheduling at the limit, still needs a look. A check there that returns first could keep the handler from ever seeing the limit, or could cause a second callback.

A test should feed 120 non-terminal statuses and assert that exactly one callback arrives, with `isError` set and the timeout message. A "succeeded" reply on the final poll must still come through as success. A network error on the final poll must also trigger a callback, even when `networkFailCount` is below its own limit.